The STL loading routine in readSTLFile is hard to read because of its local names. The model being built is held in a variable called temp7, and the id passed to the Model constructor is a variable called i. There is also a stray double semicolon where that counter is declared. Anyone maintaining the scaling, rotation and unit-conversion steps has to keep translating these placeholder names in their head. I want the locals renamed to say what they hold, with the loading behaviour left exactly as it is.

Right now readSTLFile declares an int called i, set to 0, with a doubled semicolon after it. It builds a Model called temp7 from a black color array, the layer thickness, the model type and that i. Then it copies a long run of per-file settings onto temp7: borders, compensation, raft, supports, retraction, fill spacing, scale, rotations, translations and skins. Next it logs the load, calls ReadSTL, and bakes in the unit conversion when ModelUnits differs from config.DefaultUnits. It adds the model to ModelList unless ReadSTL returned an error string. After that it applies the combined scale and shrink factors and the rotation, resetting the matrix list and zeroing Scale and the rotations after each step.

Nothing in the behaviour is wrong. The problem is only that the names carry no meaning. "temp7" suggests a throwaway value, but it is the central object of the whole method and appears in nearly every line of the try block. "i" looks like a loop index, yet it is never incremented here; it is only passed as the Model's id. The doubled semicolon is harmless, just sloppy.

I'll rename temp7 to model and i to id, and drop the extra semicolon. I'm keeping temp8 as it is. It holds the error string from ReadSTL and is compared further down in lines I'm not touching in this pass. Renaming it as well would widen the change, and it would be better done as its own small cleanup, perhaps to something like readError. I considered pulling the long property-assignment block into an initializer or a helper. That would change the structure rather than just the names, and it would make it harder to confirm that nothing moved, so I'm leaving the order and form of every statement alone.

The name model has to be checked for clashes. It is declared inside the try block, so it must not shadow a field, a property or a type that the method body relies on. The class has Model as a type name, but C# is case-sensitive, so a local called model is fine. I should still confirm there is no member field named model whose access inside this block would silently change. The same check applies to id: there must be no enclosing variable or field named id that the block already uses. The catch block refers only to e and errorMessage, so it is unaffected.

No other file needs to change, because these are all locals. I still want to search the method for any remaining temp7 reference outside the visible hunks. That includes the lines around the temp8 check, where ret and errorMessage are set. A missed reference would be a compile error rather than a silent bug, so the build itself will catch it.

Since this is a pure rename, the test that matters is a regression check on behaviour. Loading an MM model on an inch platform should still divide the geometry by IN_MM and set unitScale to 1/IN_MM. A Scale of 2.0 with ShrinkFactorX of 1.02 should still give 2.02 on X. Non-zero rotations should be applied once and then reset to zero. A failed ReadSTL should still set ret to 1 and keep the model out of ModelList. Comparing the vertex output of an existing sample STL before and after the rename would pin all of this down.